When the validation manager records a mapping exception in the state machine, it tags the entry with the generic Validation context. That mislabels the event, and the code no longer lines up with the shared context enum. Mapping exceptions should be recorded under their own mapping-exception context so they can be told apart.

The call that records an exception passes three parameters. They are @exceptionId, @contextId set to (long) ContextType.Validation, and @activityId set to ActivityType.ValidationManager. The context value is meant to say what kind of event produced the record. This is a mapping exception, so Validation is too broad. Other places in the codebase are also being aligned with renamed enum members in the shared contract model, such as GuardConditionType.Role and DataTypeEnum.Number/Text. ContextType probably now lives in, or gains members in, the Common contract namespace, so I add that using and pick ContextType.MappingExceptionRaised.

I keep the activity as ValidationManager, because the activity has not changed; only the context has. I still need to check that the numeric value of MappingExceptionRaised matches a row in the context lookup table. I also need to check whether anything reading these records filters on the old Validation id. A test should check that the stored contextId equals MappingExceptionRaised.